Several DAL `GetDataItem` methods, such as the resource-comment one, create a model object that is never filled or returned. Their comments even point this out. I want that dead allocation gone and the comments corrected, so readers aren't misled and no wasted objects get created.

In `GetDataItem(Guid rc_id)`, the method builds the select against `TableName`, binds `@rc_id`, and returns whatever `SQLServerHelper.DataRow` gives back. Between those steps it constructs a `disk_ResourceComment_Model` that nothing touches. The comment above the SQL admits the model "stays unused." The same leftover appears in the notice, user and function DAL classes, with their own model types. It probably comes from an older pattern that filled a model from the row.

The simplest fix is to delete the allocation and trim the comment to say only that the row is returned. I could instead populate and return the model, but that changes the return type and every caller. That goes beyond removing dead code. Behavior stays identical: same query, same parameter, same return value, including whatever the helper returns when no row matches. I'll apply this to each sibling DAL file. A test only needs to confirm that `GetDataItem` still returns the expected row for a known id.